In the inspector's selection list, nothing links a row to the item it stands for on the board. When I move the pointer over a row, the matching item on the board should be highlighted, and the highlight should go away when the pointer leaves the row. Tapping a row to isolate an item and the delete button must keep working as they do now.

The view builds each row in a factory that runs once per displayed item. Each row is a grid with an icon, a text stack and a delete button, and a tap recognizer on the whole grid isolates the item. Rows react to taps but not to hover, which is why the board never shows which item a row refers to. The constructor also subscribes to BindingContextChanged and attaches IsolateItemCommand and DeleteItemCommand to the view model. It tests `fullVm` but then writes through the `ViewModel` property.

I want to give each grid its own PointerGestureRecognizer. PointerEntered calls ViewModel?.OnMouseEnterItem with the Id of the grid's bound SelectionStackItem, and PointerExited calls OnMouseLeaveItem. I read grid.BindingContext when the event fires instead of capturing an item in the factory, because the factory runs before any data is bound. If the context is missing or not a SelectionStackItem, a null Id reaches OnMouseEnterItem, so the view model has to treat null as "nothing to highlight." The null-conditional on ViewModel covers a view with no view model yet. I am also moving command creation out of the view, so the view model probably needs to own IsolateItemCommand and DeleteItemCommand itself. I still need to confirm that, and that InitializeComponent is still called somewhere. Tests should check that entering a row passes the right Id, that leaving clears the highlight, and that tap-to-isolate and delete still act on the correct item.